In the base level class, the method that applies A/B-testing overrides keeps the override data in a local variable whose name is misspelled, and the odd spelling repeats across the whole block. Anyone reading or searching the code for "override" misses it, and the name makes the logic harder to follow. Please give this variable a clear, correctly spelled name that says what it holds. Nothing about how overrides are fetched or applied should change. Level behaviour under A/B tests must stay exactly the same.

The method records `Database.Instance.ABTestingData.Version` and then fetches the level's override. It calls `GetMiniLevelDataOverride` when `isMiniMapLevel` is set and `GetLevelDataOverride` otherwise, passing `this.name` in both cases. A null result takes the branch that handles `_currentAbTestingInstance`. Otherwise the override is applied piece by piece to the A/B instance: star requirements replace `StarRatingRequirements`, a restriction sets `_cachedRestriction` and `RestrictionSelected`, goal counts are applied when their count matches `Goals.Count`, and then come the numeric fields, the spawn-at-start flag and the per-prefab `OtherObjectToSpawnOverrides` lookup. Every step reads from the same local, `overriequestData`.

That name is the only problem. It is misspelled, its meaning is unclear, and it shows up many times in the method. A search for "override" skips all of them, and a reader has to stop and work out what it refers to. Since the variable holds an `ABTestingData.LevelDataOverride`, I'm renaming it to `overrideData`, which matches its type and the surrounding comments.

The scope is small. It is a local declared in this method and used only here, so no other file can reference it. It doesn't touch the public API, serialized fields or inspector data. I'm doing a straight rename and leaving other cleanups alone, such as pulling the override application into its own helper or restructuring the null branch. Those would mix a readability fix with real control-flow changes and make review harder. I'm keeping the declaration, the if/else that assigns it, and every condition exactly as they are, including the `>= 0` checks where a negative value means "not overridden" and zero is a valid override.

Before renaming, I still need to check that nothing else in this method's scope is already called `overrideData`, such as a field or another local, so the new name can't shadow or clash with it. I also have to catch every occurrence: the declaration, both assignments, the null check, and each member access down to the `TryGetValue` on `OtherObjectToSpawnOverrides`. If I miss one, the old name becomes an undeclared identifier and the build fails, so a clean compile confirms the rename is complete. I'll also search the file afterwards for any leftover copies of the old spelling in comments.

No other code needs to change with this. The `ABTestingData` accessors, `LevelDataOverride` and `OtherObjectToSpawnOverride` keep their names.

A test only needs to confirm that behaviour is unchanged. The useful cases are the ones the code already distinguishes. A level with no override should take the null path. A mini-map level should read from the mini-level lookup and not the regular one. Negative numeric values should leave fields such as `RainbowSpawnRate`, `BombDetonationCounter` and `BoovCount` untouched, while zero should overwrite them. A `GoalCounts` list whose length differs from `Goals.Count` should be ignored. An `OtherObjectToSpawn` with a null `Prefab` should be skipped. If existing tests already cover override application, they should pass unchanged. If they don't, a small editor test that builds an override and checks the resulting instance fields would pin all of this down.